Restoring a range saved through SpecialUDF lands on whichever sheet is active when the load runs, not on the sheet it was saved from. After switching sheets, the load overwrites an unrelated cell. Loading should put the saved contents back on their original sheet.

QUAREVIASaveRange records the selected range and the value it is given. QUAREVIALoadRange then probably looks the range up again by address alone, through the application, so it resolves against the active sheet. If the user adds or switches to another sheet in between, the same address there gets written. On the sheet that was saved, the changed formula stays in place. The fix is to keep the worksheet itself, or a range object bound to it, when saving, and to write back through that on load. I still need to check how SpecialUDF stores the saved state.

A test should select B2 on the first sheet and save with "old". It then puts "=NEW()" in that cell, adds a new sheet and writes "other" into its B2, and finally loads. After the load, the active sheet must still read "other". Once the first sheet is activated again, its B2 must read "old", so the load must not switch the sheet or write to the wrong one.